JsdcDocumentInfo.MagicNumberWarning always reports false. A document whose bytes don't match its file name's extension (for example, zip bytes in a file named ".pdf") raises no warning. The flag should be true exactly when the content and the extension disagree. Without that, mislabelled uploads go unnoticed.

Today the constructor sets the nullable backing field magicNumberWarning to false, next to assigning the Uuid. The property getter only calls FileImage.CheckMagicNumber(FileName) when the field has no value, so that lazy path never runs and the warning is always false. The comment in the getter already admits this. There is a second bug hidden behind the first: when the check does run, its result is stored as the warning directly. CheckMagicNumber probably returns true when the bytes match, so a matching file would raise the warning. I'll drop the constructor assignment so the first read evaluates the check, and negate the result there. That keeps the lazy, once-only evaluation rather than computing it eagerly when FileImage may not yet be set, and I'll rewrite the comment to match.

The test should pin down both directions for the same "a.pdf" name. Bytes starting "%PDF-1.7" give no warning. A zip header (0x50 0x4B 0x03 0x04…) gives a warning. That catches both the never-evaluated bug and the inverted result. Empty images and unknown extensions depend on CheckMagicNumber's own rules, which I still need to look at.